The rune tab of the monster screen does nothing. Opening it, switching between the four rune types, tapping a rune in the inventory or the one the monster wears, and opening the upgrade popup all fail to react. The equip, unequip, upgrade, sell, lock and unlock buttons do nothing either. Runes already show in the save, but players cannot manage them. Every one of these controls should work against the save, charge the shown gem or gold prices, and refresh the panel. A rune upgrade should also count toward the rune-level quest.

The lobby script already has the pieces that read rune state. CheckUI_Rune works out what the panel shows from State_Rune_T_Top, State_Rune_T_Select_Numb and State_Rune_T_Select_Popup, and fills in the Selected_Runes_* prices, star and level. Unequip_Rune and Delete_Rune move runes around in the save. What is missing is the set of entry points the buttons call: opening the tab, choosing a type, choosing a place, choosing a popup, and the six actions. So every tap falls through.

Unequip_Rune and Delete_Rune each branch case by case over four types of save arrays. The inventory side uses Inven_Rune_Index/Lv/Locked_Type_1..4 and the worn side uses Mergemon_Rune_Equiped_1..4 with their Lv and Locked twins. I don't want to copy that switch into six more methods. Since these are plain arrays, I can add one helper that hands back the Index, Lv and Locked arrays for a type and side. Writes through those references land in the save. A second small helper turns the current selection into an array and a place. Select_Numb 0 means the rune the selected monster wears, so the place is State_Mergemon_T_Select_Numb. Any other value is that inventory place. Upgrade, lock and unlock then all share that one lookup.

Equip is the delicate one. If the monster already wears a rune of that type, Unequip_Rune returns it to inventory place 1. That pushes the picked rune one place further along. So I have to copy the picked rune's index, level and locked flag before anything moves. Then I bump the place number before Delete_Rune, or I would delete the wrong rune. After equipping, the selection goes back to 0 so the panel shows the newly worn rune.

CheckUI_Rune only dims the buttons when the player is short of gems or gold. So unequip must check GEM against Selected_Runes_Price_Unequip itself, and upgrade must check GOLD against Selected_Runes_Price_Upgrade. Upgrade spends the gold whether or not it succeeds. The roll comes from DataBaseScript's Get_Success_Rune_Upgrade. On success I raise the level in place and increment Infor_Rune_Lvup, which is probably what quest 8 reads. The success sound and UI effect play only then; a failure just clicks. Sell pays Selected_Runes_Price_Sell and deletes the inventory place.

Every action but upgrade ends the same way. It calls PlayerData_Save, then SetUI, then SetUI_Rune_Inven_Onoff for the open type so the right inventory panel stays visible, then the click sound. Selecting a place or a popup only needs SetUI_Just_Rune. The inventory places need a component of their own. It should show the rune sprite and a "+level" label, or nothing for index 0, and forward a tap to the lobby's place selector by its number. The test scene builder also has to create the four type panels with their places, so the tests can reach them.

The tests should pin down several things. Equipping over an existing rune leaves the inventory order 0, 2, 1, 0 and raises displayed HP. Unequipping costs the gem price and gives back 0, 3, 2, 1 with the level kept. An upgrade at 100% spends the gold, sets level 1, bumps Infor_Rune_Lvup and quest 8, and relabels the place "+1". Selling from the second type tab pays the price and closes the gap. Engine.Errors should stay at zero throughout.